During each attack, the shooter helicopter's side-switch gets queued again on every frame, so Right or Leftt fires many times in a row. The helicopter should switch sides once per attack, 5.5 seconds after it arrives, and re-entering the attack phase should not immediately retrigger it.

Right now the attack branch calls Invoke("Right", 5.5f) on every frame that it runs, and the other branch does the same with Leftt. Dozens of calls therefore pile up, and the first one starts the next phase while the rest keep firing after it. There is a second problem: Attack_bool becomes true whenever transform.position equals Target[0].position. Right after Right runs, the helicopter is still sitting on Target[0], so that check fires again at once. I gate the Target[0] check on counter == 1, which probably marks the leg heading toward Target[0], so it only fires on arrival. I still need to confirm how Right and Leftt change counter.

For the invokes I wrap each one in !IsInvoking. That keeps the existing Invoke timing and avoids adding a timer field. The other choice is a one-shot flag set on arrival and cleared in Right and Leftt. That would need more state and code in other places, and IsInvoking already tracks exactly this. A test should check that Right runs exactly once, 5.5 s after arrival, and that Attack_bool does not become true again right after it.